Clicking "Email data" twice in one session of the history window fails on the second send. The first mail still holds its message.txt attachment open, so the file cannot be rewritten for the next message. Each click should send its own mail to the doctor with a fresh message.txt attached, so users can resend data without restarting.

In Form51 the Email data path attaches message.txt with New System.Net.Mail.Attachment("message.txt") and sends M1 through SMTP. After that the attachment is never released. Under Mono, disposing the message alone probably does not close the attachment's stream either. So the next time the window writes message.txt, the file is still held and the second send breaks. Form14 has the same problem when it loops over contacts: its comment assumes that SmtpMail.Dispose() frees the attachment, and that seems untrue on Mono. In Form51 I'll dispose M1.Attachments right after SMTP.Send. In Form14 I'll dispose the attachment itself after disposing the message. Disposing the collection is simpler than keeping a reference to each attachment, and it does not depend on how the message's Dispose behaves on each runtime.

The test should run the scenario end to end. It writes a LOGON with a unique doctor address and an emailadd.exe pointing at the local SMTP sink. It then opens the history window twice, clicks Button6 each time, and closes it. In the maildir, probably set by ZENSATIX_MAILDIR, it counts the mails addressed to that doctor and expects exactly two. A unique address keeps mail from other tests out of the count. It also base64-decodes the message.txt attachment in each mail and checks that the text starts with "This is a manual transmission.". That shows the second mail carries a real message and not an empty or broken file.